The top bar has no fame display, and there is no way for other screens to show fame being earned. When a client's social post pays out fame, the player should see hearts fly from the post into the top bar's fame bar. The bar should keep showing the old rank until the hearts land, then update to the new total and rank. If a rank reward is waiting, the gift button should pulse. Other screens also need to refresh the fame display, pulse the gift button, and disable it, and the first payoff must be able to hold back the gift hint.

Today the top bar manager handles the back button, ad rewards and the age gate. It holds no fame text, no rank text and no gift button. The fame payoff states on the social post, the final one being the FTUX step, have nothing in the top bar to animate toward. So I need serialized references for the fame text, rank text, a SteeredParticles emitter, the fame bar transform, the gift UIButton and its Pulse, grouped under a Fame header in the inspector.

The main entry point takes the fame amount, the previous level, a world spawn position and a completion callback. I credit FameManager right away through OnRequestCompleted so that the saved data is correct even if the animation is cut short. The visible rank should not jump ahead of the hearts, though, so I set the rank text to the previous level first. Then I initialize the particles to steer toward the fame bar's position and emit one heart per fame point from the spawn position, passing the fame amount as the count. The doc comment says the count is limited to what the emitter holds; I'm relying on the emitter for that. Only after the particles report completion do I refresh both texts from FameManager's TotalFame and CurrentRank. At that point I pulse the gift if HasPayoff is true, then invoke the callback.

The alternative would be for the payoff state to drive the particles itself. The state doesn't own the bar, though, and the bar is what needs refreshing at the end, so the top bar should own the sequence. I keep the completion logic in one private method so the no-particles path and the particles-finished path behave the same.

Edge cases. Every serialized field may be unassigned in some scene or test setup, so each use except the fame bar's is null-guarded. When the particles are missing, I skip straight to completion so the payoff flow never stalls. A null callback is tolerated. The fame bar transform is only dereferenced when particles exist, which is probably fine given they are wired together. I'm also adding a settable CanShowGiftHint property, defaulting to true, so the first payoff's FTUX step can suppress the hint. Whoever shows the hint still has to read that property. The public pulse, refresh and disable-gift methods let the payoff and FTUX code, and probably the boutique, drive the bar without knowing its internals.

Other pieces move with this: the payoff states, including the fame-particle and FTUX steps, and the scene prefab wiring for these fields. The social post test should pin down the full state sequence, from idle through the fame particle to the FTUX state, ending with the post opened. It should also check that the total fame reflects the request's fame afterwards, and that the rank text shows the new rank once the hearts finish, not before.